The test for a solo challenge played after a friend challenge does not start the friend challenge the way a player would. It calls the game's multiplayer start routine directly with a made-up friend id, so it skips the login, the friend lookup and the challenge button. It can pass while the real path is broken. The test should reach the challenge only through the game itself: a real second player who exists in the same backend, and the player's own clicks.

Today SoloChallengeAfterFriendChallengePays builds its run with LevelFive and then calls MultiplayerAsyncChallenge.StartNewMultiplayerAsyncChallenge for "challenge_01" against "player-2". After that it clicks PlayButton. Nothing ever proves that "player-2" exists or that a player can get there. My plan is to give both players one backend file in a fresh folder. First a GameRun on "device-2" logs in on Facebook as "bob", so a real friend is stored. Then the main run uses the same backend, logs in on Facebook and clicks ButtonChallenge, then PlayButton. I drop LevelFive and set Player.instance.Exp to 400 directly. My guess is that this much experience is what unlocks the challenge button, but I still need to check that threshold. After this the test no longer needs System.Collections.Generic, so that using goes too.

The player now logs in, so the name on the save is probably no longer "Guest". The pay check in this class asserts the backend log line "SAVE_PLAYER_DATA by Guest", and it likely runs for this test as well. I will build that expected line from Player.instance.Nombre, so it holds for a guest and for a Facebook player alike. The test should still land in the "challenge_01" scene, and the pause and pay assertions after it stay as they are.